The label printer implementation in the BravoRia plugin returns bare numeric result codes such as 1000 and passes raw codepage numbers like 949, 950, 936, 932 and 1252 when it encodes vector-font text. This is hard to read and easy to get wrong. It also hides which kind of failure happened: a failed write in drawTextVectorFont reports the same generic code as every other failure. The result codes and codepages should come from the named values the Abstractions layer already defines. Write failures should report a write-specific result. The plugin's other implementations are getting the same cleanup, and this file should match them.

Today drawTextVectorFont starts with rc set to 1000. If the socket write returns zero or fewer bytes, it sets rc to 1000 again. So a write failure looks the same as the default failure. The caller cannot tell "nothing was sent" apart from any other problem. The firmware-version, model-name and printer-information paths also return 1000 when their cached string is empty or when the status query did not succeed. nRet is initialised to 1000 and then compared against ResultCode.MPOS_SUCCESS. That means this file already mixes named constants and literals in the same comparison.

The font-to-codepage switch passes 949, 950, 936, 932 and 1252 straight to getEncodedTextData. Each case's debug line already names the intended codepage: KS5601, BIG5, GB2312, SHIFTJIS. The OCR-A and OCR-B case uses 1252. Abstractions.MPosLabelCodePage has members with those names, so I will use them. That makes the intent visible in the code and not only in the log text. The enum needs an int cast because getEncodedTextData takes an int. I am assuming each member's underlying value equals the Windows codepage number it replaces. Before relying on that I need to check, because if any member is an ordinal index and not the codepage id, text encoding would silently change.

For result codes I will use Abstractions.MPosResult. MPOS_FAIL replaces the generic 1000. MPOS_FAIL_WRITE goes in the branch where writtenBytes is not positive. The connection implementation is making the same distinction in clearBufferStored, so this keeps the write-failure semantics consistent across the plugin. I considered keeping 1000 everywhere and adding only comments, but that leaves the two write paths inconsistent and defeats the point. I also considered switching the existing ResultCode.MPOS_SUCCESS comparison to MPosResult. That is a separate question, and I will leave that comparison alone rather than touch behaviour I haven't verified.

Some edge cases matter. MPOS_FAIL must still equal 1000, or callers that compare against the literal would break. I should confirm that in the Abstractions definition. MPOS_FAIL_WRITE is a new, distinct value for the write branch, so a caller that tested rc == 1000 after drawTextVectorFont would now see a different number on write failure. That is the intended change in reporting, but it is still a change callers can observe. The default branch of the switch leaves dataBuf unset, and I am not changing that path.

The same cleanup is going through the connection, printer, scanner and USB serial implementations. There, 1002, 5001 and the success checks against 0 become MPOS_FAIL_NO_OPEN, MPOS_FAIL_NO_PERMISSION and MPOS_SUCCESS. Any other implementation files still holding literal codes probably need the same pass, and I should search for remaining 1000 and 100x literals.

Tests should pin down a few things. When the connection writes zero bytes, drawTextVectorFont returns MPosResult.MPOS_FAIL_WRITE. The version, model and info getters return MPosResult.MPOS_FAIL when their strings are empty, and they do not invoke the delegate. Each vector-font selection passes the expected codepage number to the encoder, so that 949, 950, 936, 932 and 1252 still reach getEncodedTextData for Korean, traditional Chinese, simplified Chinese, Japanese and OCR respectively.